The files view's PDF report no longer builds. The quality-control warning values it checks (the beam SNR, noise level, peak position and peak SNR warnings) have been renamed or regrouped. The renderer also no longer takes the font-embedding argument the report passes to it. The report code needs to follow the current warning set and PDF library so the report compiles again and still flags the same four kinds of problem.

This report code loops over each check's AutoQualityControlWarnings and sets four flags: snrWarning, noiseWarning, peakPosWarning and peakSnrWarning. It tests against values like BeamSnrBelowOptimum, BeamSnrNotAllSimilar, BeamSnrOutOfRange, BeamNoiseLevelOutOfRange, BeamPeakPositionNotAllSimilar and BeamPeakSnrOutOfRange. The enum now offers ApproachingLowSnr, SnrDiffersBetweenBeams, LowSnr, NoiseLevel, PeakPosition and PeakShape.

I map them by meaning. Below optimum becomes approaching low SNR. Not all similar becomes differs between beams. Out of range becomes LowSnr, and the three together still drive snrWarning. NoiseLevel feeds the noise flag, PeakPosition the position flag, and PeakShape the peak-SNR flag. That last pairing is the least obvious, but the companion beam-check report makes the same choice, so the two stay consistent. I leave the flag logic as it is.

At the end, PdfDocumentRenderer is built with the PdfSharpCore font-embedding enum. The MigraDocCore renderer here is created with only the unicode flag, so I drop that argument.

Images are added by file name and go through a small ImageSharp-backed extension, so that path needs checking too. A test should render a report for a check carrying each of the new warnings and confirm the matching flag is set.